Resolved colours ignore the tint or shade they carry. A ColorInfo read with a tint, or built from a colour plus a tint/shade fraction, still resolves to its base colour, so lightened or darkened text and backgrounds come out in the plain colour. Callers also need to build such a colour directly from a colour and a fraction, and to resolve a colour given only the document. Separately, layout and drawing code needs to tell whether a colour is light or dark, and to get the current window and window-text system colours, so it can choose readable contrast.

Today GetResolvedColor returns White or Black when the colour is automatic or has no value, and otherwise returns _color.Value as it stands. _tintShade is stored but never used there. The existing factory already builds a ColorInfo with a tintShade of 1 - tint / 255d, so a tint of 0 means full white and 255 means no change, and all of that is lost when the colour is resolved. I will keep the automatic branch as it is. When _tintShade is null or 0, the base colour comes back as before. Otherwise a positive fraction moves each of R, G and B toward 255 by that fraction, and a negative one scales the channel by 1 + f toward 0. Alpha is kept, and each result is rounded to a byte. I am treating the fraction as lying between -1 and 1, which covers the 0 to 1 that the factory produces.

I will add a public constructor that takes a Color and a fraction and passes through to the four-argument one with no theme colour. I will also add an overload of GetResolvedColor that takes a RichTextDocument and forwards its RootNode, because some callers hold only the document.

In ColorUtilities I am changing CalculateYiqYValue to return 0 to 1 instead of 0 to 255, by dividing by 255000. A light/dark test then reads as a plain comparison with 0.5. Any existing caller that compares the old value against a 0–255 threshold will break silently, so I still need to find those callers and rescale them. A system colour lookup maps SystemColorType.Window to the GDI+ window colour and every other value to window text, then converts to a media Color.

Tests should cover these cases: a tint of 0.5 on black gives 128, a shade of -0.5 on white gives 128, and a zero or null fraction returns the base colour with alpha kept. The light/dark check should be pinned at its boundary, where a brightness of exactly 0.5 counts as light.